Every time the connection settings page appears, the app forgets that the cloud connection was already tested. The stored test result should survive simply reopening the page. Only an actual edit to the hostname or secret should mark the connection as untested.

In OnAppearing I write the stored hostname and secret into the Hostname and Secret fields. This overrides the XAML preset, so an empty stored value clears the field. Assigning Text raises TextChanged, though. That handler writes the same preference back and sets conn_tested to false. Just showing the page therefore wipes a successful connection test, even though nothing changed. The other screens that read conn_tested, such as the scan tab, then treat the connection as untested.

I could suppress the TextChanged handler with a guard flag, or compare old and new values inside it. Both mean touching the handler and its flow. The simplest fix is to read conn_tested before filling the fields and write the saved value back afterwards. A real user edit still goes through TextChanged later and resets the flag as before. A test should pin down that conn_tested stays true after a successful test followed by re-entering the page. The comment on OnAppearing needs updating to match.